Energy and the exit time are only written by the energy timer, not by the regular game save. So after a save and restart, the player can get back stale values. Every save should carry them, and the key/value store's description should say correctly which code writes these keys.

The summary on SKConst says every write merges into the stored keys. It names the energy timer as the writer of ENERGY and DATA_EXIT, which implies the timer alone owns them. GameEnvironment.Save writes COINS, CRYSTALS, SCORES, RANK and the rest, but not Energy or StartDisable. A save therefore reflects whatever the timer last stored, not the current values. I will add ENERGY (from Energy) and DATA_EXIT (from StartDisable) to the dictionary Save builds. I prefer this to having Save call into the timer, because the dictionary already exists. Since writes merge, the timer and Save can both write the keys, and the later write wins.

The comment then has to say that the timer also stores these keys between saves, not that it is their only writer. I still need to check that LoadGame reads both keys back. The test should set Energy and StartDisable, call Save, boot again, call LoadGame, and assert that both values return exactly. While the player is signed in to Play Games, the whole store goes to the cloud save, so these keys will probably travel with it too.